The MiniBlogEventManager singleton is published before its event extension modules are loaded from configuration. A thread can pick up a half-built manager with missing modules. If a module fails to load, a broken instance stays cached for the life of the process. Callers should only ever get a manager that has been fully configured.

Right now the lazy getter checks `_self == null` and assigns `_self = new MiniBlogEventManager()` straight away. Only after that does it walk the `eventExtensionModules` element to clear, remove and add modules. Each added module also gets `Init(_self, ...)`. The fields are already public at that point. The surrounding lock probably covers the second check, but an outer null check outside the lock would see a non-null `_self` and return it while modules are still being added. Also, an `Activator.CreateInstance` failure or the "does not implement IMiniBlogModule" exception leaves `_self` set to a partially filled manager, so the next access never retries.

I'll build into a local `self` and assign `_self` only once the whole configuration loop has finished. Modules receive that local in `Init`, so they get the same object that is later published. I won't restructure this into `Lazy<T>`: the change stays minimal and keeps the existing lock shape. A test should check that a module load failure throws and that a later access tries again instead of returning a cached manager. It should also check that the clear/remove/add ordering still gives the same module set.